The manager that builds the large-number comparison exercise wraps every `Instantiate` call in an explicit `(GameObject)` cast. This covers the three answer buttons and their greater/less/equal signs, the two number displays, the circle, the moving digits, the block stacks and the result sign. The casts add noise to code that is already dense and hard to read. They are also out of step with how Unity code is normally written today. Please clean them out so this file is easier to follow. The exercise must look and behave exactly as it does now.

Right now every object this manager creates goes through `Instantiate` and is then cast to `GameObject` by hand. That covers the answer buttons and their "dayu"/"xiaoyu"/"dengyu" signs, `m_LText` and `m_RText`, `m_quan`, `m_moveLtext` and `m_moveRtext`, the rectangles added to `m_LRecet` and `m_RRecet`, and `m_moveSign`. The cast made sense when `Instantiate` only returned `Object`. Unity's generic `Instantiate<T>(T original)` returns the same type it is given, so when the argument is already a `GameObject` the cast does nothing except make long lines longer.

Before I drop a cast, I need to be sure the argument really is a `GameObject` at compile time. For the two digit copies this is plain from the code: the argument is `m_LText.transform.Find(...).gameObject` (and the `m_RText` equivalent), and `.gameObject` is a `GameObject`. For the prefab fields (`m_buttonPrefab`, `m_daYuPrefab`, `m_xuYuPrefab`, `m_dengYuPrefab`, `m_textPrefab`, `m_quanPrefab`, `m_rectPrefab`) the declarations sit elsewhere in the file. They are probably public `GameObject` fields assigned in the inspector, but I still need to check. If any of them is declared as `Object`, taking away its cast would leave an `Object` being assigned to a `GameObject` variable, and that will not compile. The same applies to `m_LRecet` and `m_RRecet`. Adding the bare `Instantiate` result only works if they are lists of `GameObject`, which seems likely given how the code reads `m_LRecet[i].transform`.

I also want to check which overload gets picked. With a `GameObject` argument, both the generic overload (with `T` inferred as `GameObject`) and the non-generic `Object` overload apply. The generic one matches the argument type exactly, so overload resolution should prefer it. Either way the runtime call is the same clone. That means names, positions, parenting, and the `OnMouseAction` component added to each button should all behave as before. The `mark.name = sign.name` logic and the count comparisons on `m_LRecet.Count` versus `m_RRecet.Count` do not depend on the cast at all.

I am keeping the scope to just these casts. The same file has other things a cleanup could touch. The `len` calculation casts to `float` before comparing. `m_quan` is parented through `transform.parent` instead of `SetParent`. The three sign branches repeat almost the same body. Changing any of those would be a behaviour or structure decision, not noise removal. Folding them into this change would make it harder to check that nothing moved, so I leave them as they are.

Nothing outside this file needs to change. The casts are local to each call site, and removing them does not change any public member or signature. If the check on the field types turns up one that is not a `GameObject`, I will keep the cast at that one site instead of changing the field's type, because changing the type could affect serialized references in scenes.

There is no behaviour to test beyond making sure nothing has changed. The project should compile cleanly with no new errors about conversions. A run through the exercise should still show the two numbers with their comma grouping. It should still show three clickable signs named correctly under their buttons, and a block stack for each place that is centred around y = -1, with a digit of 0 drawing no blocks. The moving sign should still come out as the right greater, less or equal symbol for each place being compared.